The Razorpay payment page fails badly on ordinary bad input. With no bank account picked, or an amount that is blank, not a number, or has more than two decimal places, it either crashes or sends Razorpay an odd fractional amount. Creating a virtual account runs on even when no Razorpay customer id is found. A failure while saving the virtual account details is silently ignored. Error messages that contain quotes break the browser alert, so the user sees nothing. The user should get a clear message in each of these cases, and valid payments should send an exact amount.

In the payment handler, the code splits `this.cboBank.Value.ToString()` on '#' with no null check. If no bank is selected, that throws before anything useful happens. The amount goes through `Convert.ToDouble(this.txtAmount.Text) * 100`. Text that does not parse throws. Input like "10.005" gives a non-integer paise value. Since it is a double, even valid two-decimal input can come out slightly off. Razorpay expects a whole number of paise, so I want exact arithmetic and up-front validation, not relying on the outer catch.

I will check `cboBank.Value` for null first and alert "Please select a bank account !!!". Then I parse the amount with `Decimal.TryParse`. I reject it if parsing fails or if `nAmount * 100` differs from its truncation, which is any value with more than two decimal places, and alert "Please enter a valid amount !!!". After that, `(long)(nAmount * 100)` is exact. Both checks run before `GetSerial` reserves a receipt id, so a rejected attempt does not use up a serial. I am not adding a positivity check here. It probably belongs in the existing checks above or on Razorpay's side, and it still needs a look.

In `CreateVirtualAccount`, an empty `receiver_id` from `getRazorCusomerId` would still be passed into the options sent to Razorpay. Returning early is the simplest guard. Whether `getRazorCusomerId` already tells the user why it came back empty needs checking. The catch around saving `virtual_account_no` and `virtual_account_ifsc` currently swallows everything, which hides real database failures. I will surface the message instead.

Every alert built from an exception message gets passed through `HttpUtility.JavaScriptStringEncode`. An apostrophe or newline in the message otherwise ends the JavaScript string literal and the alert never appears.

Tests should cover these cases:
- no bank selected
- amounts of "abc", "" and "10.005", which are all rejected
- "10.50", which is sent as 1050
- an exception message containing a single quote, which still shows in the alert